The upload page code carries leftover clutter: locals that are assigned but never read, and casts that add nothing. They add compiler warnings and mislead readers. I want the page tidied so that it builds cleanly and reads plainly, with upload behaviour exactly as it is now.

In the upload page layout code, `x` is computed from `HasSidebar()` and then never used. Thumbnail placement uses a fixed `new Point(8, y + 24)`, so the variable is dead. In the upload routine, `tag_album` copies `app_conf.upload_album_title` and is never read either. Both are probably left over from earlier layout or tagging logic. I'll delete them rather than try to wire them in, because nothing in the current flow expects a sidebar offset or an album tag at that point. I should still check that `HasSidebar()` has no side effects, since dropping the call must not change state. The `(float)2` passed to the `Pen` constructor and the `(uint)0` assigned to `photo.size` are redundant. The literals convert implicitly, so removing the casts changes no values.

The same sweep also covers the unused `no_set` in the settings page and the pointless temporaries in the encrypt and decrypt helpers. There is no real behaviour to test here. A build with no new warnings is the useful check, along with a quick upload to confirm that thumbnails and the size and URL reset still work as before.